Levelling up can unlock planes the player has no way to fly. At level 2 the Airco DH.2 is unlocked and announced, yet neither the British nor the German hangar has it. The unlock screen then points at a plane that cannot be selected, and the real hangar unlock waits behind it. Level-based unlocks should only cover planes that appear in a side's hangar.

Right now PlaneUnlocks walks Stats.data for each level. It adds a PlaneToUnlock for every entry whose levelToUnlock matches, using (PlaneModelType)(i + 1), with no check that the plane can be flown. So AIRCO_DE_HAVILLAND, which is in neither hangar list, is queued at level 2. It is also unlocked first when several planes are due together, ahead of SOPWITH_PUP at level 3. The fix is to skip any type that is in neither MenuBuilder.BritishHangar nor GermanHangar. Those arrays are the hangar-order lists the hangar already uses, so I am checking against them and not keeping a second list. They are private static, so they need to become internal. I compute the type once and reuse it for planeModelType.

The tests need to change to match. Level 2 should now unlock nothing. The Pup should be totally locked and need level 3. Reaching level 3 should unlock the Pup first, then HALBERSTADT_D_II, and set LastBPlaneUsed and LastGPlaneUsed to match. The hangar test should level up to 2 and confirm the start button stays active, meaning no phantom plane is waiting to be unlocked.